Many of the small wrapper methods in Module1, such as ReadLine, IteratorVectorsNotEqual, the Copy* and Move* helpers for tokens, iterators, columns, args, opts, strings and help columns, DestroyTokenRange, EqualRanges and DestroySentry, forward to helpers with short, unclear names. Reading them gives no hint of what the called routine does, which makes the container and stream code hard to follow or review. Each wrapper should instead call the helper under its descriptive, already-established name, so the intent is plain at the call site. Behaviour must stay exactly the same.

Each wrapper here is a one-line forwarder. MoveTokens, MoveArgs, MoveOpts, MoveColumns, MoveStrings, MoveIterators and MoveHelp pass a first/last range, a destination pointer and the container cast to its allocator type, such as std.jz*, std.jk* or std.km*, on to a helper. The Copy* wrappers do the same with iterator-typed ranges like std.cz, std.dr or std.dg. Others forward to single helpers: ReadLine to gof, IteratorVectorsNotEqual negates evh, DestroyTokenRange passes a default std.eb tag to fdj, EqualRanges passes a default std.ef tag to fhn, DestroySentry casts to std.iv._Sentry_base* for fgw, and MoveHelpBackward calls flm. None of those callee names says what it does.

The fix is to point each call at the descriptively named routine it stands for. The copy forwarders go to UninitializedCopy and the move forwarders to UninitializedMove. ReadLine goes to GetLine, the inequality check to IteratorVectorsEqual, the token destroy to DestroyRange, the range comparison to Equal, the sentry teardown to DestroySentryBase, and the backward move to MoveBackward. Arguments, casts, tag values and the negation stay exactly as they are. Only the callee name changes.

Because no other code file changes, these descriptive names have to exist already in Module1's other partial parts. I still need to confirm that each one is there with a matching signature. I could add thin aliases next to the cryptic helpers, or rename the helpers themselves. The first leaves two names for one routine. The second touches far more code than this cleanup needs. Calling the existing descriptive overloads keeps the change to this file.

The edge case I care most about is overload resolution. UninitializedCopy and UninitializedMove will now have many overloads. They differ by element pointer type (Token*, Arg*, Opt*, Column*, iterator*, HelpColumns*, std.fe*), by range type, and by allocator pointer type. Each call passes a distinct combination, so C# should pick exactly one overload. But if two overloads take only pointer parameters of the same shape, or an implicit conversion exists between the range structs, the call could bind to the wrong routine or fail as ambiguous. I'll check that every call resolves to the overload that matches the helper it replaces.

The same applies to Equal, which takes std.dr arguments plus a std.ef tag, and to DestroyRange, which takes a Token*, a count, std.jz* and a std.eb tag. Generic names like these are more likely to collide with other overloads, so I'll check them as well. IteratorVectorsEqual has to keep the exact semantics that evh had, or the negation in IteratorVectorsNotEqual silently changes meaning. Once nothing calls the cryptic helpers, they may become dead code. Whether to remove them is a separate decision and probably needs a search first.

For tests, the goal is to show that behaviour is unchanged. A test should copy and move vectors of tokens, args, opts, columns, strings and help columns, and check element-wise equality and correct counts afterwards. Another should read a delimited line through ReadLine and check the extracted string. It should also cover IteratorVectorsNotEqual on both equal and differing iterator vectors, EqualRanges on matching and mismatching ranges, and a backward move over overlapping help-column storage. The most important thing to pin down is that the project still compiles with no ambiguous-call errors.